On a flat discount scheme, the discount is applied again for each kilogram over the free allowance on some shipment types, but an overnight booking (shipment type 17) above 1 kg only gets the single flat amount. For example, a 2 kg overnight on COD flat 20 should get 40 (20, plus 20 for the kg over 1), not 20. Bookings under 1 kg, and other types, should be unchanged.

The discount pricing works out a discountKg before adding the per-kilogram extra. Today it sets discountKg to totalKg minus 25, or, for Shipment_Type_Id 32 above 15 kg, to totalKg minus 15, and leaves it at zero for everything else. Type 17 falls through, so the extra is never added and a 2 kg overnight gets only the flat discount. The fix is one more branch: for Shipment_Type_Id 17 with totalKg over 1, set discountKg to totalKg minus 1. The comparison is strict, so exactly 1 kg still gets no extra. The rest of the extra-kg rules stay as they are: the MANGO OLE SPL KHI, MANGO OLE SPL KHI HUB and MANGO BULK schemes still skip it, and so does a booking with a null ovldiscount.

The same else-if chain is copied into three pricing paths in this form. As I read it, pricing a new booking reprices the queued ones, so the branch has to go into all three, or the stored Discount will depend on which path ran last. Pulling the chain into a shared helper would be neater, but I am keeping the copies parallel so the change stays small. The test should book a 2 kg type-17 item and then a 0.5 kg type-2 item on COD flat 20, save both, and check that the stored discounts are 40 and 20.